The purifier fire checks the game state using names like PostGame, TasksRunning and DayVoting. These do not match the game's actual state values. The fire should stop updating once the game has ended, paused or reset. It should stay alive only during normal play and meetings, and despawn otherwise.

FixedUpdateNetwork in PurifierFire has two state gates. The first returns early for PostGame, Paused or None. The later one despawns the NetworkObject when the state is neither TasksRunning nor DayVoting. The other behaviours in the mod (molotov, player custom, role powers) compare LocalGameState against InGame, Meeting, MeetingEnd, Night, End, Starting and Pregame. So PostGame, TasksRunning and DayVoting are probably not members of GameState.EGameState. If so, this file either fails to compile or gates on the wrong values. The fix is to map each old name onto the member it meant: PostGame becomes End, TasksRunning becomes InGame, and DayVoting becomes Meeting. Paused and None stay as they are. I'm not adding a new helper, only matching the naming the sibling files use.

The despawn gate treats every state other than InGame and Meeting as a reason to remove the fire. That includes Night, MeetingEnd and Starting, so I want to check what the fire should do during those phases. The same stray-name problem shows up across several other files, and they all need to move to the same member set at once. A test should confirm three things. The fire persists through InGame and Meeting. It despawns on leaving those states. In End, Paused and None it returns early without despawning.